The report service file imports several namespaces it never uses: SolvoRa's GlobalReports.NetPosition, and FenraTo's CoverPages and NotionalPositions. The project should still build once those unused namespaces are trimmed or moved. The clutter hides real dependencies and stops that cleanup from going ahead.

This file's using block pulls in SolvoRa.Report.Report.QueryData.ClientwiseDetails.GlobalReports.NetPosition, FenraTo.Report.QueryData.CoverPages and FenraTo.Report.QueryData.NotionalPositions. As far as I can tell, none of their types are referenced here. The report types the file does use probably resolve through the namespaces that stay: the broader SolvoRa GlobalReports namespace, BrokingStatement, FenraTo.Report.QueryData and the FenraTo NetPosition namespace. Other service files get the same trim, and the GlobalReports designer classes live directly under ClientwiseDetails.GlobalReports. So a stale import of a namespace that may be emptied or dropped is a compile risk, not just noise.

I'll delete only the directives, not the code that uses neighbouring namespaces. One edge case needs a check first. If a type name exists in two of the imported namespaces, removing one directive could change which type is picked, or fix an ambiguity. A successful build and a quick look at the report types this file constructs should settle that. There is no behaviour to test beyond the build passing and the reports still rendering.